Some local variable and parameter names in the log4net-backed logger class are generic or numbered: logger2, exception2, and a constructor parameter called text. This makes the code harder to read and review, and the parameter name misleads callers, since the value is the name the logger is looked up by. I want these names to say what they hold, and the comment on the constructor to match. The trace-enabled check should also read more directly. Logging behaviour, levels and output must stay exactly the same. This is a readability cleanup only.

The class wraps a log4net ILog. For trace output it casts log to ILoggerWrapper, takes its Logger, and calls Log with Level.Trace and the message produced by combineMessageAndThrowable. The trace-enabled check uses the same cast and calls IsEnabledFor(Level.Trace). appendThrowableAndCauses writes the exception, then walks getCause and writes each cause after "Caused by: ". The constructor passes its string to LogManager.GetLogger. None of this is broken. The trouble is the names. logger2 implies a first logger exists, but the only other one is the ILog field log. exception2 hides that the loop variable is always a cause of the original exception. The constructor parameter text, and the comment "created with the same text", suggest a message when the value is a logger name.

I plan to rename logger2 to logger in the trace method and exception2 to cause in the cause loop. The constructor parameter becomes name, and its comment changes to "the same name". In the trace-enabled check the temporary variable adds nothing, so I am inlining the cast-and-property chain into the return statement rather than just renaming it. In the trace method I keep the local variable, because the logger is used twice: once for the Log call and once for the getClass argument. Inlining it there would repeat the cast.

Because these are all locals and a constructor parameter, no other file should need changes. C# callers are unaffected unless one passes the constructor argument by name, which is probably unlikely but worth a quick search. I need to check that logger does not shadow a field or collide with another local in that method. The only field I know of is log, so it should be fine. I also need cause to be unused anywhere else in appendThrowableAndCauses. The LineNumberTable attributes stay as they are.

Behaviour must not change, so tests should pin down the existing outputs. A trace call with a nested exception should still produce the exception followed by each cause, in getCause order, under "Caused by: ", logged at Level.Trace with a null exception argument. The trace-enabled check should still follow the Trace threshold of the configured logger. Two instances built with the same name should still write to the same log4net logger.